When a `NewDocModelRequest` is built with the full constructor (document number, date, type, customer/supplier id and lots), it goes out tagged as a DOCINFO message instead of NEWDOCLOT. The receiver then handles a new-document-with-lots request as a document-info query. Both constructors should produce a NEWDOCLOT request.

Today the parameterless constructor of `NewDocModelRequest` uses NEWDOCLOT. The full constructor, taking `nDoc`, `dataDoc`, `tipoDoc`, `idCLiFor` and `lotti`, sets `ACTION_REQ_CODE` to `EN_MSGTYPE.DOCINFO`. The doc comment even says that which constructor you pick decides how the receiver treats the message. That makes no sense for a type whose whole purpose is a new document with its lots. It is probably a copy-paste leftover from a doc-info request model. The fix is to assign `EN_MSGTYPE.NEWDOCLOT` in the full constructor and rewrite the comment to say both forms send NEWDOCLOT. Documenting the split as intended would only preserve a trap for callers. The other field assignments stay as they are.

For the test, I want to build a request through the full constructor with an empty lot list, serialize it, and assert two things. The JSON `ACTION_REQ_CODE` must equal `(int)EN_MSGTYPE.NEWDOCLOT`. The document number must come out under `numDocumento`. That pins both the code and the serialized field name. Any callers that relied on the DOCINFO code still need a look.